Across the passive skill classes, the coroutine that each skill hands to RunBeforeAttack is called theFunction. The name says nothing about what it does or when it runs. That makes the skills hard to read and review, and hard to search when tracking down which code changes damage before an attack. The same vague name also appears on handlers in other skill files. Each of these methods should have a name that says its role, namely the work done before an attack. Behaviour must stay exactly the same.

Many PassiveSkill2 subclasses in this file follow the same pattern. Activate stores the caster and calls RunBeforeAttack with a private IEnumerator, and DeActivate calls StopBeforeAttack. That IEnumerator is named theFunction in every class. Among them are IncreaseAttackAccordingToHP, IncreaseSpecificRaceDamage, CriticalHit, CriticalHitByCombo, the IncreaseRecoverAttack variants, LowerHPHigherAttakPS, IncreaseHpAttackOnRace, IncreaseConstantHpAttackOnRace, IncreaseAbility and IncreaseConstantAttackByTypeAndAttackOnRace. The bodies differ: some multiply player damage, some scale damage by race or element, and some roll a critical. Yet they all fill one role, the per-attack hook passed to RunBeforeAttack. With a generic name, a reader has to go back to Activate to learn when the method runs.

Nothing here is broken at runtime. The problem is naming only. I plan to rename each theFunction to BeforeAttack. It mirrors the RunBeforeAttack/StopBeforeAttack pair it is wired to, so the link between registration and body is plain. I considered names that describe what each body does, such as a separate name for the critical roll and for the race multiplier. But they would vary from class to class, and the trigger point is what someone scanning the file most needs to know. The bodies are short and already show what they do. A shared name also makes it easy to grep for every pre-attack hook at once.

The same cleanup applies in other skill files, where the trigger differs. In PowerUpIfHadnotAttack the method is subscribed to SkillInstance.endWholeRoundEvent, so EndWholeRoundFunc fits. It matches the existing GetAlterPlayerHPFunc/EnterBattleZoneFunc style, and the comment in CheckAttack that names it has to be updated too. In SO_ChanceToResetCDImmediately the coroutine started through MainLoop.instance.StartCoroutine waits 0.5 seconds of real time and then fires the condition-met event, so DelayedConditionMetEvent describes it. Choosing by trigger in one place and by behaviour in another is fine. What matters is that each name is accurate where it sits.

These are private methods, referenced only from the Activate of their own class. So the rename is local: each declaration and its one RunBeforeAttack call must change together, or the class fails to compile. I should check that no class ends up with two members called BeforeAttack, and that PassiveSkill2 declares no BeforeAttack member that the new private method would hide or clash with. That needs a look at the base class. The hook's signature is unchanged. It is still a parameterless IEnumerator passed as a method group, so RunBeforeAttack's parameter type is still satisfied. I should also search for any use by string name, such as StartCoroutine with a string, reflection, or serialized Unity event wiring. Any of these would break silently. For the PowerUpIfHadnotAttack handler the subscribe and unsubscribe sites must both use the new name, or the class fails to compile.

The bodies stay exactly as they are. The conditions, like lab.playerMHPRemain * 100 < _belowHPPercent and the combo chance compared with Random.Range(0, 100), and the single yield return null are left alone. The critical-hit logic, including its GetAlterPlayerHPFunc(0) call, is not touched, and the doc comment on the HP-based skill stays with its method.

Since behaviour must not change, the key check is that the project compiles and that each skill's pre-attack effect still fires. A useful test activates one of these skills, such as IncreaseSpecificRaceDamage or LowerHPHigherAttakPS, then triggers an attack and checks that the damage multiplier is applied just as before. After DeActivate, it should check that the multiplier stops. For PowerUpIfHadnotAttack, the test should confirm that the end-of-round handler still runs and is properly unsubscribed.